The GPIB PCI discovery code casts constants that are already integers, such as the VISA resource-not-found code and the SICL command and success codes, to int. These casts do nothing and make the comparisons harder to read. Analyzers also flag them. The same noise appears across the other connection components. The code should read cleanly, with no change in behavior.

In the SICL probe, the code opens a session with SiclOpen and compares it to (int)IOConstants.VI_ERROR_RSRC_NFOUND. It then calls SiclIcmd with (int)SICLConstants.I_ASYNC_GAS_SYSPRESENT and checks the result against (int)(SICLConstants.I_CMPL_SUCCESS). These constants are probably already declared as int, since the same cleanup is being applied to the VisaConstants usages in the GpibVxi, NI488 and other GpibPci files. If so, the casts are redundant and dropping them leaves the comparisons and the call arguments exactly as they are.

Before dropping each cast, I still need to check how the constant is declared. If any of them is a uint, long or enum, removing the cast would either fail to compile or change which overload is picked. In that case I would keep the cast rather than change the SiclIcmd signature. A build plus the existing discovery tests should be enough to confirm nothing changed: a missing resource is still skipped, and a successful SYSPRESENT still adds sysInfo[0] to systemSessionCount.